When an update for a user and region is prepared, each exported table has to be marked in ETAT_MAJ as exported and not yet synchronised. Without that mark, the synchronisation side cannot tell which tables still wait to be applied.

PreparationMaj is the abstract base for preparing updates, and nothing in it records the export state of a table. I want one private helper that the preparation steps call after writing a table. It looks up the EtatMAJ row keyed by Nom_table, Code_user and Code_region_user. If the row exists, it reuses it. If not, it inserts a new one. Either way it sets Synchronise to False and submits. Updating an existing row keeps the table from collecting duplicate entries when an update is prepared again, and each export resets the flag to pending.

ETAT_MAJ has no date column here, so the helper takes dateFichier but does not store it. The doc comment says so, so no one expects the date to be persisted. Because it submits on every call, each table write is committed on its own, which is fine at this volume. The callers in PreparationMaj itself still need checking to wire the helper in, since a Private member cannot be called from the derived classes. Tests should cover two cases: a fresh user and region creates exactly one row with Synchronise False, and a second export flips an existing True flag back to False without adding a row.